When a user switches a legacy camera property such as white balance, exposure, focus or zoom between auto and manual without changing its value, the camera keeps its old mode. The mode switch should reach the device even when the value stays the same.

SetProperty turns isAuto into auto or manual control flags and then runs a CALegacyCameraSetPropertyCommand with the type, the flags and the value. By the nature of the bug, that command probably only writes to the device when the value differs from what it already holds. So a toggle between auto and manual at an unchanged value does nothing. I'd rather not change the command's skip logic, since other callers may rely on it.

My fix is to read the current state with GetProperty first. If it returns something and its CurrentFlags differ from the requested flags, I look up the matching DirectShow property and call SetValue with the new flags and the current value. White balance comes from the VideoProcAmp set. The other types index into an Exposure, Focus, Zoom list by (int)type, which assumes the enum order matches. That assumption still needs checking. After that the command runs as before. A test should change only the mode at a fixed value and confirm that the device reports the new mode.